The front-end still allocates its native menu, toolbar, message and screen structures by calling libc's calloc through its own P/Invoke. That ties it to a library named "libc", which other platforms may not provide. It also duplicates allocation the project already handles elsewhere. SDL_RenderSetLogicalSize is declared in this file instead of with the other SDL bindings, and those bindings carry entries nobody uses. Finally, the main window and the game screen are titled "Conntendo", but they should read "NES". The goal is tidier bindings with no platform-specific libc dependency.

Right now the static fields menuForm, toolBar, toolBarContainer, bottomMessage and topMessage are initialised with calloc(1, sizeof(...)), and so is each ConnScreen in NewScreen. calloc is a DllImport from "libc" that lives only in this file, next to a private DllImport for SDL_RenderSetLogicalSize. Both declarations are out of place. The libc import is the real liability, because that library name is not something every platform resolves, and this file should not carry its own foreign bindings at all.

I'll route every one of those allocations through cbt, passing (uint)sizeof(T) in place of the count-and-size pair. The part I must check is that cbt returns zero-filled memory. The callers depend on calloc's zeroing: the ConnScreen fields are filled one by one after allocation, and the message and menu structures presumably start with null pointers and zero counters. If cbt does not clear the block, I'd have to clear it myself. I could have simply moved the calloc import into the shared bindings file, but that keeps the libc dependency, which is the thing I want gone. The narrowing from nuint to uint doesn't matter for structures this small.

SDL_RenderSetLogicalSize moves into the shared SDL binding file, next to SDL_RenderClear, as an internal extern, so existing callers here keep compiling. While I'm in that file I'll prune bindings that appear to be unused: SDL_RENDERER_SOFTWARE, SDL_TEXTUREACCESS_STREAMING, SDL_GetError, SDL_SetRenderDrawColor, SDL_CloseAudioDevice and TTF_RenderText_Solid. SDL_RENDERER_ACCELERATED stays because NewScreen uses it. I still need a project-wide search to confirm nothing else references the ones I remove. Once TTF_RenderText_Solid is gone, the SDL_Color doc comment sits on TTF_RenderText_Blended, which takes the same colour argument, so it still applies. The title change is just the two strings, the ConnForm Text and the name passed to NewScreen for screens[0], both going from "Conntendo" to "NES".

To test, the window caption should read "NES". The menu, toolbar and message structures, plus freshly created screens, should start out zeroed, so the overlays draw nothing until they are set. The build and startup should no longer need libc to resolve. Rendering should still scale correctly through the logical size call.